The borrowed-cheques entry window misbehaves in three places. When saving, it reports success and closes as soon as the last saved row reports success. A duplicate or failed row is then lost quietly, or the message depends on an earlier row's result. It should only report success and close when every row is saved. If some rows are saved, only the unsaved rows should stay in the grid for correction. Adding a new row with no current row fails quietly, and it should fall back to today's date. Pressing Enter, Left or Right in the grid jumps down a row, but it should stay on the same row.

In the save handler, `resulet` is overwritten with the return value of `SaveBorrowedCheques` on each pass. A row with a duplicate cheque number and serial shows a message and is skipped with `continue`, but the loop keeps going. After the loop, `resulet > 0` decides whether the success message appears and `Close()` is called. That test only reflects the last row that actually reached the save call. If that row saved, the window closes and any duplicate rows the user was warned about are thrown away. The user never gets a chance to fix them.

I want the outcome to depend on every row. I'll keep `resulet` but make it a count of successful saves. I'll add an `allSaved` flag that goes false on a duplicate skip or when the save returns zero or less. Each saved item also goes into a `savedRows` list. Success plus close happens only when at least one row saved and all rows saved. When some rows saved but not all, the window must stay open. It also has to drop the saved rows from `lstItemGrid`. Otherwise a second save would try them again and probably trip the duplicate check or insert twice. One option is to re-read the grid from the database, but nothing here does that. Removing by reference from the in-memory list is simpler, since the items in `_lstSaveCheck` are the same objects. `ToList()` copies the list, not the elements. Before removing them I call `UpdateLayoutDataGrid`, and after removing them I rebind `ItemsSource` and call `AddRasAndSumAmount` so the totals match the rows that remain. I should check that `UpdateLayoutDataGrid` doesn't itself rebuild `lstItemGrid` in a way that loses the removal order. When nothing saved at all, nothing changes, which matches today's behaviour.

In the add-row code, `(grdCheck.CurrentItem as csListCheckDocument).CalendarDate` throws a null reference when no row is current. The surrounding catch swallows it, so no row is added. A null-conditional access turns that into a false condition. The existing else branch then applies, which the task describes as using today's date, though I should confirm that branch does so. The inner assignment still dereferences the cast, but it only runs when the guard found a value, so it is fine.

The key handling has `grdCheck.SelectedIndex += 1` before setting `CurrentCell` in three places. These are the Enter branch for non-last columns and the Right and Left arrow branches. Each one moves the selection down a row, so horizontal navigation ends up on the next row. Removing the increment keeps `SelectedItem` on the current row, and the new cell info then targets the neighbouring column there. The Enter comment needs rewording to match. I'm leaving the last-column Enter branch alone, since adding or moving to the next row is wanted there.

On edge cases for the save: if the grid holds only duplicates, `resulet` stays 0. No message about success is shown and the window stays open. That is correct. If every row saves, the behaviour is the same as before. `RemoveAll(savedRows.Contains)` compares by reference unless `csListCheckDocument` overrides Equals. That still needs a look, because value equality could remove an unsaved twin row.

Tests should cover a mix of saved and duplicate rows. The window should stay open, and only the duplicate should remain with the sum recomputed. An all-valid save should close with the message. Adding a row with no current item should produce a row rather than fail quietly. Enter, Left and Right should keep the same selected row while changing the column.